The product selection popup gives users no way to dismiss it without picking a product. Once the list is open, they are stuck until they choose an item. Users need a way to close the list and return to the previous screen with nothing selected.

Right now SelectProductPopupPageViewModel exposes Products, and a pick from that list goes through Product_Select. It offers nothing the page can bind for a plain dismiss, so a cancel button or close icon has no way to act. I'll add a CloseCommand of type ICommand, wrapping a Prism DelegateCommand, that calls a private Close method. Close navigates back through NavigationService.GoBackAsync and passes null parameters. That way the caller sees a return with no product chosen, which is different from a selection. I'm calling it with null parameters and the two true flags, which probably mean modal and animated for this popup.

The sibling popup for product uses needs the same command. It can use a bare GoBackAsync(), and I still need to check that it behaves the same way for a popup. The XAML page also has to bind CloseCommand to a button.

A test should confirm that executing CloseCommand calls GoBackAsync exactly once with null parameters. It should also confirm that no selection flows back to the previous page.